The update check always contacts a hard-coded address, and the installed version is read through the entry assembly, which fails when there is none, for example in tests or when hosted. The update endpoint should be overridable from application settings, with the current address kept as the default.

In Updates, URL is a const format string carrying version and flavor placeholders. There is no way to aim the check at a staging or local server without rebuilding. CurrentVersion takes Assembly.GetEntryAssembly().Location. GetEntryAssembly can return null when the code runs under a test runner or another host, and that surfaces as a NullReferenceException. I'll make URL a static readonly field read from ConfigurationManager.AppSettings["UpdateUrl"], falling back to the existing literal. Being a const, it can't be read from config, so it has to become static readonly. CurrentVersion falls back to typeof(Updates).Assembly when there is no entry assembly.

An override must keep the {0} and {1} placeholders, because the URL is probably passed to string.Format. I need to check that call site. The error report page gets the same treatment under its own "ErrorReportUrl" key. Tests should pin that a missing setting yields the default URL and that CurrentVersion works without an entry assembly.